The matchmaking activity meter's init coroutine exposes its held lobby amount getter as the concrete LobbyAmountGetter class. Any other implementation of the lobby-amount contract cannot be read through this property or stored in it. The property should be typed by the contract, so alternative getters work and the wrapper matches what the native field can hold.

The coroutine state class MatchmakingActivityMeter._InitCoroutine_d__6 has a property, _lobbyAmountGetter_5__2, that reads a native pointer at the field offset. It returns null for a zero pointer. Otherwise it wraps the pointer via Il2CppObjectPool.Get<LobbyAmountGetter>. This pins callers to one concrete class, while the native field probably holds any ICanGetLobbyAmounts. A caller that swaps in a different getter, such as a test double or a replacement, cannot do it through this typed accessor.

I'm retyping the property and its pool lookup to ICanGetLobbyAmounts. I'm keeping the null check and the offset read as they are. The setter, which is out of view here, probably converts the value to a pointer and needs the same type change. I still need to look at that, and at any caller that relies on LobbyAmountGetter-specific members. A test should pin down two things. First, a non-LobbyAmountGetter implementation round-trips through the property. Second, an unset field still reads as null.